On the shift handover summary in the main menu, one combination of figures shows the wrong rows. A shift can have cash income/expense entries, times-card sales and times-card consumption but no recharge. In that case the summary leaves out the rows that apply, so the cashier cannot see that shift's cash, times-card and times-card-consumption totals. The summary should show exactly those three rows, with counts and amounts, laid out like the other combinations.

The handover display is a long, deeply nested if/else chain. It picks which rows to show from which of the ticket counts are positive: ttlIncTicket, tTLTimesTicket, tTLTimesConsumeTicket, tTLRechargeTicket and others. Each branch places lblAllAmtStr, makes the needed picture boxes and labels visible, and reuses generic labels like label4, label12 and label8 with fitting captions. The case where income, times-card and times-card-consumption counts are all above zero and recharge is zero or less has no branch. Nothing is rendered for those rows.

I'll add one more else-if at the end of the chain rather than restructure it. A table-driven rewrite would be cleaner but risks changing every other layout. The new branch follows the existing pattern. lblAllAmtStr goes to (18, 185), and pictureBox2, pictureBox9 and pictureBox7 are made visible. label4 becomes "现金收支", filled from ttlIncTicket and handover.TtlIncAmt through lblRechargeTickets/lblAPAmt. label12 becomes "次卡", using lblInOutBillNum/lblTTLInOutAmt with tTLTimesTicket and TTLTimesAmt. label8 becomes "次卡消费", using lblTimesTickets/lblItemTimes with tTLTimesConsumeTicket and TTLTimesConsumeAmt. Counts use "N0" plus "笔" and amounts use "N2", as elsewhere. An earlier branch in the chain may already match these counts, so I should check the conditions before it. A test should feed exactly this mix and check that the three rows show the right captions and values, and that the recharge-specific labels stay hidden.